With auto-browse on, an OPC UA source whose root node is mistyped or missing never delivers values. The browse failure drops the session and sends the source into a reconnect loop, so the selected nodes are never polled. A failed browse should only be reported, and the connection and polling should carry on. The log lines should also follow the shared region style used by the other sources, with the source name as a prefix. The browse method's documentation should describe what it really does, and two conversion/filter helpers should not be public.

Today, once a session opens, the connect loop in OpcUaSourceAdapter awaits BrowseAsync and then PublishCatalogSnapshotAsync whenever _options.AutoBrowse is set, with nothing around them. If the browse throws, for example because RootNodeId points at a node the server does not have, the exception reaches the loop's general catch. That catch calls DropSession, logs a warning, sets the state to Disconnected, waits ReconnectIntervalMs and tries again. The next attempt fails the same way. Auto-browse only fills the catalog, yet a problem in it takes down the session and the polling of nodes that are perfectly readable.

My fix is to wrap just the auto-browse and publish step in its own try and catch only UaException. In that case I log a warning naming the source and RootNodeId, and the loop goes on to the health check and polling. I considered catching Exception there, but that would also swallow cancellation from ct and any bug that is not a server-side failure. Those should still reach the outer handler, which already deals with shutdown and reconnection. A short comment at that spot will say that a failed auto-browse is logged and that the session and polling continue. The catalog then simply stays empty or stale until a manual browse succeeds.

For logging, the constructor will take log?.ForRegion("OPCUA") and keep NullAviLogger.Instance as the fallback. The messages will drop the "OPC UA source '…'" wording in favour of a "[SourceName]" prefix. The Milestone manager is moving to a region-tagged style in the same way, so the sources read alike in the log. The connect message and the generic warning in the outer catch both change to this form, and their content stays the same.

The summary on OnBrowseCatalogAsync is wrong. It says the method always browses the server and never uses the cached catalog. In fact the first line returns GetCachedCatalogAsync's result when forceRefresh is false and something is cached. I will reword the summary to match: it answers from the running source's cached catalog unless a refresh is forced or nothing is cached, and otherwise it browses with the definition's settings, including for an unsaved source or with auto-browse off. I also want ConvertForWrite and IsInNamespaceFilter to be private. They are internal helpers, and I need to check that nothing outside the class still calls them, tests included, before narrowing them.

Tests should cover the behaviour instead of the helpers. The polling test can set opcua.rootNodeId to a node that does not exist, such as "ns=9;s=Typo". It should then still see values for the polled nodes and still be able to write, which proves the session survives the failed browse. The namespace filter that used to be tested directly can be covered through a forced browse with a filter such as "0,3", asserting that only node ids from those namespaces come back.